Two properties on WelnelorInputBase only work in one direction. Setting IsRequired back to false leaves the " *" marker on the label. Toggling IsRequired more than once keeps adding markers. Setting IsEditable back to true leaves the input frame stuck in the ReadOnly look. Both properties should be fully reversible, so that forms which switch them at runtime show the correct label and frame state every time.

Right now OnIsRequiredChanged reacts only when the new value is true, and it appends " *" to whatever text LabelTitle already has. A change to false does nothing, so the marker stays. Going true, false, true appends a second marker. OnIsEditableChanged has the mirror-image gap: it only calls GoToState on FrameInput with "ReadOnly" when the value becomes false. Nothing ever sends the frame back, so re-enabling editing leaves the read-only styling in place.

For the label I'd rather not try stripping a trailing " *" off the current text. That breaks if a title itself ends that way, and it still depends on whatever the label happens to hold. Rebuilding the text from Title on every change, with the marker added only when the value is true, is idempotent. For the frame, passing VisualStateManager.CommonStates.Normal when the value is true undoes ReadOnly. This assumes InputFrameStyle defines a Normal state in the same group, which I still need to check. LabelTitle and any inner Entry keep their own states, so the doc comment changes only to describe both directions. One open question is whether the Title change handler also respects IsRequired; otherwise changing Title later would drop the marker. Tests should cover toggling IsRequired true, false, true and getting exactly one marker, and IsEditable false then true returning the frame to Normal.